The internal object type we use to put preformatted text straight into PDF output is called `PaneCollection`. That name says nothing about what it does. It holds things like a font's bounding box and width array text, a CID Supplement value, the document ID hex strings, and the fixed-width ByteRange and Contents placeholders in signatures. Anyone reading the font, FDF, trailer or signature code cannot tell it apart from a real PDF object type. Please give it a name that says it is raw PDF text, with identical output everywhere it is used.

Today the Asian standard font setup builds the FontDescriptor and descendant font dictionaries using `PaneCollection` for three values: FontBBox (from `childCategory`), the CIDSystemInfo Supplement (from `currentWrapper[fontIndex][2]`) and W (from `rootName`). The other entries get real typed objects: `PdfCosName`, `PdfCosNumber`, `PdfCosString` or a dictionary. Later, the same file reads FontBBox back with an `as PaneCollection` cast. It splits `AddAction` on spaces and brackets and uses the result only if exactly four numbers come out; any part that cannot be parsed becomes 0. Elsewhere, the same class carries the ID hex strings in the trailer and in FDF export, and the signature dictionary's Contents and ByteRange placeholders. Those placeholders depend on the text being written as given, so that the real values can be written over them later without shifting file offsets.

The problem is naming, not behaviour. Every use is "this string is already PDF syntax, emit it as is", and the type name should say exactly that. I'm renaming the class to `PdfCosRawText`, which follows the `PdfCos*` convention of its neighbours. I considered switching these values to `PdfCosString` or `PdfCosName` instead. I won't, because those types probably add their own delimiters or escaping, and that would corrupt the hex IDs, the bracketed arrays and the fixed-width placeholders. A real array of numbers for FontBBox and W is also possible, but it would change output and the read-back parsing, so it is out of scope. Keeping the old name as an alias adds nothing for an internal type.

All uses must move together, or the build breaks. That means the three constructions here and the FontBBox cast, plus the signature Contents and ByteRange code, the FDF ID array, the trailer ID pair, and the class itself, including its constructors and the type check in `IsLogicalMatch`. The cast matters most. If the equality check or the cast still targeted a different type, matching would silently return false or the bbox would be skipped. The class's doc comment still calls the value a "name", and the `AddAction` property name is unclear. Both deserve a look, but I'm leaving them as they are here.

Tests should pin down unchanged output. The font dictionaries should serialize FontBBox, Supplement and W exactly as before. The FontBBox read-back should still give four numbers from bracketed text, with zeros for parts that cannot be parsed. The trailer ID should contain the same hex string twice. The ByteRange placeholder should keep its exact width. Two raw-text objects with equal text should still match logically, and a raw-text object should not match a different type.